Opening a ticket's emailed unsubscribe link without being signed in still answers "Unsubscribed", but nobody is actually removed, because the link names no user. The user should instead be asked to log in, and then be unsubscribed, so the confirmation is only shown when it is true.

Today the Unsubscribe action checks that h equals CryptoUtils.SHA1Hash of AutoLoginSharedSecret plus the ticket id, and returns Empty if it does not match. After that it calls TicketSubscribers.RemoveSubscriber(id, User.UserID) and returns "Unsubscribed". The hash covers only the ticket id, so the link carries no user. For an anonymous visitor User.UserID is probably 0, so the call removes nothing, yet the page still says "Unsubscribed". I don't want to put a user id into the hash, because that changes the link format and old emails would stop working. Instead, after the hash check passes and User.UserID is 0, I return Challenge() so the login flow takes over. The hash-mismatch path stays as it is.

The test needs to pin down several things. A wrong hash still returns an empty string. The correct link opened with a fresh, unauthenticated client from _factory does not return "Unsubscribed", and the admin is still a subscriber afterwards. The same link opened with the signed-in client does unsubscribe the admin.